Several sync-task calls to Logger.Log pass a bare null as their final argument. That is ambiguous about which parameter it fills, and it can break the build or bind to the wrong overload as the logging API changes. Each call should state its intent explicitly, with logging behaviour unchanged.

In the Azure sync code, errors are logged through Logger.Log. Event 1206 is logged with the domain name, task name and a LogMessageOptions carrying the exception. Event 1205 is logged with the collected failure text and null options. Both pass a trailing positional null for the sender. A literal null converts to any reference type, so if Logger.Log has, or is probably gaining, another overload whose last parameter is a different reference type, the compiler either reports ambiguity or silently picks an overload nobody chose. Naming the argument as sender: null ties it to the intended parameter.

I prefer the named argument over casting null to a type, because a cast couples the call to the parameter's type and reads worse. In the 1205 call only the final null needs a name; the null for options stays positional. The same pattern appears elsewhere, in the 1204, 1207 and 1407 calls, and a Criteria.AddType call there drops its explicit null. Other Logger.Log callers probably need a look too. Verification is mainly that everything compiles, and that 1205 and 1206 still log with the same arguments and exception.